In GameConfig, the code that reads the RewardItem value when loading level data puts the comma-split pieces into a local named strArray. The name says nothing about what the pieces are, and the same unclear name appears in two places. Rename it in both spots to something that tells readers these are the reward item id and count. Loading behaviour must not change.

When a RewardItem string is non-empty and not "0", both loading blocks in GameConfig split it on commas into strArray. Only when there are exactly two parts do they parse the first into vo.rewardItem and the second into vo.rewardItemCount with int.Parse. Any other count is skipped and the fields keep their defaults. A part that is not a whole number makes int.Parse throw. The logic is fine; the generic name is the only problem, because a reader has to follow the indexing to learn that index 0 is the item id and index 1 is the count. I will rename the local to rewardParts in both blocks so the pair reads as reward data at a glance.

I could pull the shared split-and-parse into a helper, since the two blocks are nearly identical. That would be a larger change than asked for, so I keep this to a rename. The local is scoped to each if block, so nothing outside it refers to it. Behaviour is unchanged, so existing tests should still pass. A test can pin down that "a,b" with two integers fills both fields, that one-part or three-part values leave the defaults, and that "0" or an empty string is ignored.